The shared helper library used by the Norralia forms now goes by the Bradalia name, not Sanita. Its system helpers and message box have moved to that name. This blood-transfusion form still imports the old static system class and calls the old message box throughout its validation and confirmation code, so it no longer lines up with the library the rest of the project uses. Bring the form onto the Bradalia names. Every prompt, focus jump and Yes/No/Cancel decision must behave exactly as it does today, because the only thing that should change is the name.

Today the form imports System.SanitaSystem statically and calls SanitaMessageBox.Show from two places. The first is the long validation block that checks the ICD10 code and diagnosis text, the blood product type and name, the service code lookups against mListService_ALL, the two technicians, the ordering doctor, the start-of-transfusion time, the performing doctor and the nurse. The second is the save path. Each validation failure shows a translated message, focuses the offending field and returns. On save, a blood-group mismatch under MyVar.IsYC_25039 and the pzMsg warning both use a YesNoCancel prompt, and anything other than Yes aborts. When pzIsYcauNhapYKien is set, the form only shows a notice and returns.

The need comes from the helper library's rename. The sibling forms that change alongside this one switch the same static import to System.BradaliaSystem. They replace the Sanita.Utility namespaces with Bradalia.Utility, turn SanitaMessageBox calls into BradaliaMessageBox, and swap SanitaUtility helpers and controls such as SanitaPanelEx_Label for their Bradalia counterparts. This form has to follow, or it keeps pointing at names the project is moving away from. Where BradaliaMessageBox actually lives, and whether the static import alone brings it in, is something I still need to confirm when I build.

I could keep the old call sites and add a using alias, or a small SanitaMessageBox shim that forwards to the new class. That would touch fewer lines. But it keeps the old name alive in one form while every sibling drops it, and anyone grepping for Sanita would find a leftover that looks like unfinished work. A direct rename at each call site matches what the other forms do and leaves nothing to clean up later.

The rename has to be narrow. Only the system import and the message box class change. The Vietnamese message strings stay exactly as they are, because they are also the keys Translate_UI looks up, and the captions "Thông Báo", "Thông báo !" and "Cảnh Báo" keep their differing forms. The arguments, MessageBoxButtons.YesNoCancel, MessageBoxIcon.Warning and the != DialogResult.Yes comparisons stay untouched, so closing the box or choosing No or Cancel still aborts the save. The other files show that not every Sanita-prefixed name is moving. System.SanitaMenu, System.SanitaReport and Sanita.UI remain in some of them, so I must not rename anything beyond what the library rename covers. The nested IsYC_19809 branch also keeps its order: it shows the "bác sỹ đọc kết quả" message and returns before the generic "bác sỹ thực hiện" one can appear.

Other forms in the project probably still reference the old names and need the same treatment. I should search for SanitaMessageBox, SanitaSystem and SanitaUtility across the solution rather than trusting the handful I have open. The form's other code still needs a look too, in case it calls anything else from the old static class that has to resolve under the new import.

A test should first show that the project builds with no remaining references to the old message box in this form. Behaviourally, it should check that submitting with an empty ICD10 field shows "Chưa nhập mã chẩn đoán !" and focuses txtChanTalmefen_ICD10, and that a code which passes the subgroup lookup but fails the GetDefault_Mau_Name comparison still shows "Mã số (tên) không đúng !" on txtMaSo. It should also check that a donor/patient blood-group mismatch aborts the save on No, Cancel or close and proceeds only on Yes.